Two context-menu actions in the file list do not do what they promise. "Open containing folder" starts Explorer but it opens at its default location, not at the selected file's folder. "Properties" does not bring up the Windows properties dialog for the file. Both should work, including for folders whose paths contain spaces, and a failed Properties attempt should still be reported to the user.

For the folder action, the code builds a ProcessStartInfo for explorer.exe under Environment.SystemDirectory and sets only WorkingDirectory to the row's Path value. Explorer ignores its working directory when deciding what to show, so it opens its default view. The fix is to also pass the directory as the argument. I quote it so paths with spaces stay one argument. One edge case still needs a check: a drive root such as "C:\" ends in a backslash just before the closing quote, and that may be parsed oddly. A null Path cell still throws on ToString, and that error is still only logged.

For Properties, the code starts a process with Verb "properties" on the combined file path. Plain Process.Start probably cannot invoke that verb, because the shell needs an extra flag on the ShellExecuteEx call that Process.Start does not set. DAPForm.ShowFileProperties already makes that call with the flag, so I reuse it rather than write a second interop path here. It returns false on failure, and I then throw a Win32Exception with no arguments, which picks up the last Win32 error. That keeps the existing catch block reporting the failure to the user. A test should confirm that Explorer opens at a folder with spaces in its path, that Properties shows the dialog, and that a missing file leads to the error message.